The plan-shop test in the game test suite still expects two purchasable plans: the reader survey and the opening colour pages. The opening colour pages are now a plan the editorial department decides on, not one the player can buy. Only the reader survey should be on sale, so the test should check for a single purchase. Without this, the test fails against the current shop behaviour, or it pins down the old rule.

The test gives the player 1000 money and asserts that shopPlanList_ holds 2 entries. It opens action → shopping, moves down four times to "buy a plan", and then loops twice. Each pass selects, checks for the "どのﾌﾟﾗﾝを手に入れ" prompt, waits for haveMoney to drop by 200 per purchase, and checks openPlan_[bought] is 0, the shop list shrinking to 2 − bought, and problemList[8][0] tracking the same count. With the colour-pages plan gone from the shop, the list starts with one item and the second pass has nothing to buy.

I could keep the loop with its bound lowered to 1, but a loop over one item only hides what is being checked. So I'll flatten it into a single purchase. The test expects haveMoney to be 800 afterwards, openPlan_[1] to be 0, and both shopPlanList_ and problemList[8][0] to be 0, which confirms the shop empties after the reader survey is bought. The navigation (Menu(2,1), waiting for top type 17, four DOWN presses) stays as is, since the menu position is unchanged. I'll rewrite the comment to say the colour pages are an editorial-decided plan. It is probably worth a separate look at whether some other test should cover the colour plan being opened by the editorial side, but that lies outside this test.